Several things go wrong with the Jama plugin today. Priority names never resolve, because the option lookup expects XML from an endpoint that answers in JSON. Titles and descriptions with characters such as ü or é are mangled on create and update. A new item can get the wrong id when the parent last listed was a different one. Asking for one container's items right after another container's menu returns the other container's rows. Several failures vanish without any error reaching the host. All of this should behave correctly, and failures should be reported.

Right now GetPriority reads the answer into an XmlDocument, pipes it through a DataSet and takes the name from the first row of the "data" table. The option endpoint answers in JSON, so LoadXml throws, only an error is set, and Priority never fills in. The file already uses Newtonsoft, so the simplest fix is to parse the body with JObject and read data.name through null-conditional access. A missing name then just leaves the dictionary alone. With that, the System.Data and System.Xml imports have no remaining use and can go.

PostNewItem works out the new id by diffing against Ioriginaldata. That is whatever GetResponse last stored, and GetResponse replaces it with each listing. If the user last listed the project root and then creates inside a folder, the "before" set holds the root's ids, not the folder's. Every child of the folder then looks new, and the first one is taken. The code already picks between two listing urls depending on whether projectID equals currentID. I'll compute that url once up front. I'll list it before the POST to get the true before-set, and list it again after. Another option would be to read the id from the create response's location, but SendBody does not hand that back here, so the before/after listing stays. The old caveat still holds and stays in the comment: a concurrent add under the same parent can still be mistaken for ours. The same method and PostUpdateItem encode the body with Encoding.ASCII, which turns non-ASCII characters into '?'. JsonConvert.ToString keeps them as literal characters, so switching to UTF8 is enough. ContentLength is taken from the byte array, so it stays consistent.

UpdateData reuses the built list whenever isMenu or isItem is set. The flags only say that half of a menu/item pair has run. They say nothing about which container it ran for. So GetMenuList for 10 followed by GetItemList for 20 serves 10's data. I'll remember the container key, level and id joined by a slash, and rebuild when it differs, in addition to the existing flag condition. Including the level matters, because level 2 lists project root items while deeper levels list children of the same numeric id. I'm keeping the flags rather than always refetching, so a matching menu/item pair still costs a single fetch.

Swallowed errors are the last part. GetPropertyforItem and GetResponse have empty catches, so a broken row or a failed page vanishes. Both should call SetError and LogMessage. GetResponse still returns the pages read so far. AddUpdateMethodAPI returns null on failure, and the caller then dies with a null reference on GetRequestStream, which hides the real cause. Rethrowing lets the caller's catch report the actual message.

One edge case: in PostNewItem the before-listing can now fail and set an error. The before-set would then be partial, and a later id pick could be wrong, but the error is at least visible. The doc comments on these methods describe the old behaviour (swallowing, XML, null return) and need rewording to match.

Tests should pin down four things. A menu for container 10 followed by items for container 20 yields only 20's ids, with no errors. A create under a folder, right after the root was listed last, returns the folder's new id. A title with ü survives the round trip into the stored item, and an update title with é does as well, with no errors.